The upload for "create one new record for all files" runs on the UI thread, so a large file or a slow server freezes the window until the transfer ends. The upload should run in the background while the UI thread stays in its message loop, and its log lines, with the log open and scrolling, should still appear. A test should prove this end to end.

Today Action2_CreatesOneRecordForAllFiles calls Upload(form) inside UI.Run, so the whole upload runs synchronously on the UI thread. That matches the old behaviour but cannot catch what goes wrong once the work moves to a worker. In particular, logWrite calls tbLog.AppendText directly, and a text box scrolls only on the thread that created it. So logWrite has to hand its lines to the UI thread through Invoke when InvokeRequired is true. The comment about the infinite Timeout should then say it blocks the upload thread, not the UI thread.

I'm keeping the Upload helper out of this test because it drives the work synchronously. Instead, inside UI.Run, the test opens the log with btnLog, writes 40 lines so the box really scrolls, reads tbLog.Handle while still on the UI thread, and clicks btnProcess. Then it leaves the UI thread in its loop and waits from the test thread until form.bgWorker is null. The assertions go into a second UI.Run.

One edge case is that Mono's X11 driver can stall waiting for a NoExpose event that never comes. The wait therefore needs a helper that sends that event to the captured window after the timeout, so a hang fails the test with "The upload did not end in time" instead of freezing the run.